On a report opened inside the main window (for example Item Price List, 2_2_3), the main toolbar's Export menu does not work for most formats. Choosing EXCEL97 from the toolbar should ask where to save, exactly as the report viewer's own export does, and then write a real .xls at that path. Today the report only acts on its own spelling of the export types and shows "Not Available" for the names the toolbar passes. Users expect every toolbar export entry to produce a file. We also need an automated test that proves the EXCEL97 path ends in a valid workbook.

The report viewer's ExportTo switch maps ExportType to an extension and passes it to export_to. The only cases it handles are PDF, EXCEL, EXCEL97, MHTML, RTF and XML, and anything else falls to the default branch, which shows "Not Available". The ExportType enum also has a second set of names: Pdf, Excel07, Excel, Mht, ExcelRtf and Xml. The toolbars apparently hand those on, so a toolbar export on a report probably lands in the default branch. Translating the names at the toolbar would mean touching each caller and keeping two mappings in step. Adding the alternate members as extra case labels keeps a single mapping in one place. The pairing is the tricky part. Excel means the 97 format (xls) and Excel07 means xlsx, so each name has to sit with the right extension. ExcelRtf pairs with RTF, which I infer from its spelling.

The test signs in, shows the MDI, and opens 2_2_3 through the non-public OpenReport on iReckoner.Common.ShowInternalReport, using reflection. It then clicks the EXCEL97 item under btnExport on the MDI toolbar. A timer polls Application.OpenForms for the "Export To Microsoft Excel Document" dialog. When it finds it, the timer sets the editable combo box to a unique temp path and clicks Save. XtraMessageBox.Answering returns No so that any follow-up prompt (probably "open the file?") does not block. The test pumps events for up to 100 iterations, 100 ms apart, until the file exists and is non-empty.

What the test should pin down is that the first four bytes are D0 CF 11 E0, the OLE compound header of a genuine .xls. That rules out an empty file and an xlsx written under the .xls name. The finally block disposes the timer, clears the hook and closes the MDI.